Several handlers in the loader window misbehave when actions overlap or input is unusual. A second clock read or write can start while the PLC status thread is still running, which replaces the one handle used for cancelling. An upload can start while a download or status read for the same device is running. Pasting non-numeric text into an address range box throws an exception instead of showing the range error. Each of these should be refused or reported cleanly, so the tool stays usable and running transfers can still be cancelled. The About box should also be disposed after it closes.

The clock handlers, ReadPLCTimeClick and WritePLCTimeClick, assign a new thread to m_thdPLCReadStatusInformation on every click. That field is shared with the PLC status read, so one handle covers both for cancelling. Nothing checks whether the field still holds a running thread. A click during a status read or an earlier clock action therefore overwrites the handle, and the older thread keeps running with no handle left to cancel it. The fix I want is to ignore the click while that thread is alive. I prefer this to queuing or aborting, because the existing upload handler already works that way: it starts only when its own upload thread is null or no longer alive.

That upload check is too narrow, though. It looks only at m_thdGTUploadThread or m_thdPLCUploadThread. The upload path resets the project, and InitializeGTProject drops the thread handles, so an upload started during a download or status read loses those handles too. I will extend the condition in both branches, GT and PLC, so all three threads of that device (upload, download, status) have to be idle before an upload starts. The comment that says only one upload per device can run also needs rewording, because the rule is now broader. The opened-project refusal inside the condition does not change.

In TestStartEndLimits, empty boxes are reported first and end the check, so the parse only runs when both boxes hold text. The parse is int.Parse, which throws on anything that is not an integer. The key filter probably blocks most bad input, but pasted text gets past it, and a value too large for an int would also throw. I will parse both boxes with int.TryParse and fold a failed parse into the order check. Non-numeric text then takes the same path as an end below the start. The error mark goes on tbSender with IDS_INVALID_RANGE, download is disabled, and the failure counts like any other. The upper-limit test then reuses the parsed end value instead of parsing again. It stays inclusive and is still reached only when the order check passes. I considered a separate "not a number" message, but no such resource string appears in the lines I'm working with, and an invalid range describes the box well enough. I will also update the summary comment to say that unparseable text counts as an invalid range.

The About box is a Form shown with ShowDialog. A form shown that way is not disposed when it closes, so I will wrap it in a using block. It is a small leak, but it is cheap to close.

One edge case is a status thread that has just finished: IsAlive is false, so the click proceeds normally, which is what I want. Another is a thread started under a different tab. The check reads the field of the device whose branch runs, so a GT download does not block a PLC upload. That matches the per-device handles.

Tests should cover the following. A clock click while m_thdPLCReadStatusInformation is alive leaves the same thread object in the field. An upload click is ignored while a download or status thread of that device runs. Pasting letters, or a number beyond the int range, into a start or end box shows IDS_INVALID_RANGE on the edited box and disables download, with no exception. A valid pair still re-enables download, and an end one above the limit is still marked with IDS_ABOVELIMIT.